The weight-display code on the HUD is hard to read and maintain because of placeholder names. The Harmony patch class that holds the weight status-effect object is named only as a second Hud.Awake patch, and its locals have generic names like num and rectTransform2. The same style runs through the food bar, quick-slot, build-menu and plugin start-up code. I want these renamed to describe what they hold, with no change in behaviour. Anyone working on the weight display or a nearby HUD feature should be able to tell at a glance what each piece is.

At present the Hud.Awake patch that owns the weight status-effect GameObject and the localized weight label is called HudAwakePatch2. Nothing in the name says it is about weight. HudUpdateStatusEffectsPatch reaches into it all the time: it reads WeightSEGO and localizedWeightText when positioning and labelling the entry, and CreateWeightSe uses them to instantiate and configure the clone of m_statusEffectTemplate. The locals are just as vague. num holds Hud.instance.m_statusEffects.Count. rectTransform2 is the "Icon" child's RectTransform. A reader has to trace each one back to see what it means.

My plan is a pure rename. The class becomes HudAwakeWeightPatch, num becomes statusEffectCount, and rectTransform2 becomes iconRect. I am leaving the field names WeightSEGO and localizedWeightText alone, because other code refers to them and they already say what they are. A wider cleanup, such as pulling the repeated HudAwakeWeightPatch.WeightSEGO lookups into one local, would be tidier. It would also touch the logic of CreateWeightSe, though, and I want this change to be reviewable as renames only. Keeping the Harmony attribute on the renamed class means the patch still targets Hud.Awake and applies the same way. As far as I know, Harmony patches by attribute, not by class name.

The class is public static state used from more than one file, so every reference has to move together. In the plugin class, ToggleWeightDisplay checks and toggles HudAwakePatch2.WeightSEGO and needs the new name. Any other reference elsewhere in the project still needs a search before I am done. In the same pass I'm renaming generic locals in the neighbouring files. In the food bar code, num, num2 and num3 become baseWidth, offset and width, and image2 becomes iconImage. In the HUD update code, hotkeyBarRect2 becomes quickSlotsRectTransform, gs becomes pixelScale, and scale2, x2 and y2 become buildMenuScale, centerX and centerY. In Start, checkbt and checkel become betterTrader and epicLoot, and elsewhere in the plugin class get becomes equipmentBkg. The BetterTrader and EpicLoot checks in Start stay as they are.

Edge cases here are about not changing meaning by accident. In the minimized layout, the vertical offset is still minus statusEffectCount times (entrySpacingEffects minus one). In the stock layout, the anchored x is still minus four minus statusEffectCount times m_statusEffectSpacing. The early return when WeightSEGO is null or there is no local player stays. So does the early return when the Icon child is missing. In the food bars, the width is still rounded up with Mathf.Ceil while the offset still advances by the unrounded width. I need to keep exactly that split so that renaming num3 to width and num2 to offset does not swap which value each one receives.

In C#, a rename that misses a reference fails to compile instead of failing quietly, so a clean build is the main check. The one risk a compiler won't catch is a rename that shadows a field or property of the enclosing class. I should look for any existing field or property called offset, width or iconRect in those classes.

For testing, I'd want to load into a world with weight display on and off. I'd check the entry appears in the same place and shows the same colour-lerped text in both direct and percentage modes. Toggling WeightDisplay in config should still show and hide it. With the minimal status effects plugin loaded, the entry should stack below the others with the icon sized from the config. The food bars should look identical, segment widths included.